In this level script, when a tile moves away from its neighbour, the rightward and downward raycast checks stop hitting anything. The stored distances, though, keep the value from the last hit. Anything that reads these distances to decide whether tiles are joined therefore keeps seeing the old neighbour as adjacent after the tiles have separated. What is wanted is that a miss no longer counts as nearby: when a tile's ray finds nothing, its distance should read as "nothing there". The same fix is being made across the other per-level join scripts, so this level should behave the same way.

Each tile runs this script and branches on transform.name ("e", "e1", "t", "r2", "g", "n4", "i3", "e4" for the right-facing rays, then "t", "a1", "r5", "n1", "s", "i2" for the downward ones). For each one it casts Physics.Raycast from v, either along Vector3.right or along -Vector3.up. On a hit it stores the RaycastHit in a field like HeR, stores hitInfo.distance in a field like DeR, and draws a debug ray. After the if, it always stores the transform in a field like MeR. Nothing happens on a miss, and the existing comment says so: the hit and distance fields keep the last hit's values.

That is the root of the stale adjacency. The distance fields are probably compared against a threshold somewhere to decide that two letters are joined, though I still need to check the readers to confirm. If a tile was once next to something and then moves into open space, its distance stays at the old small value forever, so the join check keeps passing. Only a new hit would overwrite it.

The smallest change that fixes the meaning is an else branch on each raycast that sets the distance to Mathf.Infinity. Infinity fails any "closer than" comparison, so a miss never reads as adjacent. I prefer this to other options the code suggests. Zero would be worse, since a small distance is exactly what signals "touching". Clearing the RaycastHit field would not help either: it is a struct, so its default still carries a distance of 0, which would again look adjacent to anyone reading the hit's distance instead of the float. I'll leave the hit fields as they are, since they only change on a hit, and update the comment to say exactly that: the hit keeps its last value while the distance becomes infinite. The transform assignment stays unconditional, and the comment about it still holds. The comment noting that DrawRay is only one unit long is unrelated and stays.

For edge cases, the downward "t" block and the rightward "t" block are separate branches with different fields (DtD versus DtR), so each needs its own else. The "n4" block has odd indentation on its Mn4R assignment, but the assignment sits after the if's closing brace, so it is still unconditional; the else just goes after that brace like the others. Any reader that compares the hit field's distance, for example HeR.distance, rather than the float field will still see stale data. I need to check whether such readers exist. If a reader does arithmetic on these distances instead of comparing them, infinity could spread into the results, so that also needs a look.

The same pattern lives in the sibling join scripts for other levels, and they are being changed the same way so the behaviour stays consistent. I should make sure every distance field in this file gets the else, both rightward and downward, and not only the first few.

To test, place two tiles adjacent, confirm that the distance field is small, then move one tile away so its ray hits nothing. The field should read infinity and the join condition should be false. Moving the tile back should restore a finite distance. A tile that has never hit anything should read infinity after its first frame, while its transform field is still set.